When a scraped cell value contains a double quote, the exported CSV breaks. Each value is wrapped in double quotes, but the quotes inside it are written unchanged, so spreadsheet tools misread the record and columns shift. Embedded quotes should be escaped so every field parses as one value.

Right now the query collects the td cells whose class is reinsBackColor or reinsBackColor1, skipping the caption and tdHeight1 cells. It then takes each cell's Value as is. Later each value is trimmed and written between double quotes. Because nothing escapes an embedded quote, a value like 5" or a quoted name ends the field early for any CSV reader. The standard CSV rule is to double each inner quote. I can do that inside the Select, where each cell becomes a string. All the later writes then get the escaped text without my touching each one. This file reads a fixed run of consecutive cells by offset, so escaping each value separately is simpler than changing every write call.

Doubling quotes does not change whitespace, so the Trim that comes later behaves as before. Commas and line breaks inside a quoted field are already legal. The same query is repeated in many sibling files, and each one needs the same change. One of them has a comment saying there is no quote escaping, and that comment needs updating. A test should feed a cell containing a double quote and check that the written field holds it doubled, and that the column count stays the same.